The scripts in tests/data carry job-number prefixes such as job12_weapons.txt. Those prefixes are tracking noise and make the scripts hard to find by feature. The weapons tests and the other feature tests should load their scripts under plain feature names, e.g. weapons.txt.

Right now WeaponsTests.OpenRole defaults its script argument to "job12_weapons.txt" and hands it to TestGame.EnterWorld. The header comment points readers to tests/data/job12_weapons.txt. Other test classes follow the same pattern, for example job11_attributes.txt, job20_checkin.txt and job08_public.txt. Once the data files are renamed to drop the job prefix, every test that still asks for the old name will fail to load its script. So this file's default argument and its comment both need to become weapons.txt.

I am keeping the "Job 12" wording in the comment, because it still describes the scope, and only the file path changes. The rename has to happen in one go: the data files, every EnterWorld call, and every comment. Most names just lose the prefix, but job08_public.txt becomes public_maps.txt. Callers that pass a script of their own, or null, are unaffected. Any remaining reference to a jobNN_ name should be searched for. The existing tests confirm the rename simply by loading their scripts.